Two things go wrong in the project tree and the online-state handling. Every time the tree's context menu is rebuilt, the previous menu is left behind undisposed, so menus pile up while the project is worked with. The online-state requests also misbehave when several threads use them. A second blocking caller is told its change succeeded even though it was dropped. A worker can see a pending request that still holds the previous object and state. A finishing caller can wipe out a request that another caller has just queued. Both problems should be fixed: old menus released, and every request reported and carried out correctly.

The context menu handler first clears the owner of Specials_toolStripMenuItem, so the shared items can move to the new menu. It then creates a fresh ContextMenuStrip and assigns it to dmTreeView_Project. The menu that was assigned before is simply dropped and never disposed, so each right-click leaks one menu. I keep a reference to the previous menu before replacing it and dispose it afterwards. There is one exception. NoProject_contextMenuStrip is assigned again when the project closes, so disposing it would break that path. I also clear the old menu's Items before disposing it. Disposing a strip disposes the items it still holds, and items that are shared with later menus must survive. In most cases the owner was already cleared, but clearing again is cheap and covers any items that were added to the old menu itself.

ChangeOnlineStateRequest checks _changeOnlineStateRequest_Pending and then sets it in two separate steps. Two threads can both pass the check. It also sets the flag before it writes the object, state, silent and show-errors fields. So CheckOnlineChangeRequest on the UI thread can see the flag and act on whatever the previous request left in those fields. I wrap the check and the writes in a lock on a new private object, and I set the flag last. The UI side only polls the flag, and it sees it only after the fields are complete.

ChangeOnlineStateBlocking has the same check-then-set race. It also returns true when another request is pending, which reports success for work that never happened. Its own comment says so. I make it return false in that case, so the caller learns that nothing was done. I also move the field writes out of the else branch and into the same locked block, ahead of the flag. Before, the flag was set at the top and the fields were only written later inside the try, which left a window where they were stale. Writing them up front also means the branch that runs when InvokeRequired is false sees the right values. I still need to check how that branch uses the fields and whether it clears the flag itself.

The finally block always cleared the pending flag, and that is a real bug. Once CheckOnlineChangeRequest clears the flag, another thread can take the lock and queue its own request. The first caller's finally would then clear that new flag, and the second request would be lost, or its blocking caller would read the wrong result. So I track whether the wait finished and the result was read. Only when it did not finish, because something threw during the wait, do I clear the flag myself. That stops an aborted wait from blocking every later request.

I am not changing CheckOnlineChangeRequest. Its contract stays the same: it writes the result, then clears the flag. I should still check whether the flag and fields are volatile or read in a way that respects the ordering, since the polling side takes no lock. The wait also still has no timeout, and I leave that alone.

Tests should cover the following. Two concurrent blocking calls give exactly one execution, and the other call returns false. A request made after the UI clears the flag is not cancelled by the earlier caller. CheckOnlineChangeRequest always sees the object and state that match the flag. Rebuilding the menu disposes the prior strip but keeps Specials_toolStripMenuItem usable. NoProject_contextMenuStrip is never disposed.